The test suite has grown standalone unit checks that sit beside behaviour-level phone tests. The bitmap-sampling check in this file should go, so the suite covers features through the app's observable behaviour and stays smaller and less brittle.

In this file, LoadAndResizeBitmap_SamplesByTheShorterSide_InPowersOfTwo calls the image helper directly through Picture(...).LoadAndResizeBitmap(400, 400). It pins exact output sizes: 1600x1200 becomes 800x600, 4000x3000 becomes 1000x750, and 300x200 stays the same. It also loads each picture twice just to read the width and height. That ties the suite to a specific power-of-two sampling rule rather than to what the user sees. The neighbouring upload test already checks the profile image through the screen output. I am dropping the sampling test and leaving that behaviour test as it is.

The same tidy-up applies elsewhere. The separate session-expired push test folds into MessageTypes_NameTheirNotifications, next to the other message types. I still need to confirm that nothing else depends on the exact sampling ratios. If the resize rule matters, it should probably be checked through an upload instead.